In online games against a robot, coming back from the background after more than 8 seconds should end the robot wait, but the away time is measured wrongly, so this often fires at the wrong moment or not at all. The elapsed-time check needs to be reliable.

When the panel pauses, `enterPauseTime` is stored from `Time.timeSinceLevelLoad`. On resume, the robot branch checks `Time.realtimeSinceStartup - enterPauseTime > 8`. These two clocks have different origins. Real time since startup counts from app launch and keeps running, while time since level load restarts with each level and is probably affected by time scale. So the difference is usually inflated by however long the app ran before the level loaded. That means even a short trip to the background can pass the 8-second check. The existing comment even points out the mismatch.

The fix is to record the pause moment with `Time.realtimeSinceStartup`, so both sides use the same unscaled clock that keeps counting while the app is away. I'd rather change the recording side than the check, because real time is what a background stay needs. I'll also update the comment so it no longer describes the mismatch. Other readers of `enterPauseTime` still need a look in case they assume level-relative time. A test should confirm that a short background stay does not trigger the robot-wait path and one longer than 8 seconds does, even after time has passed before the level loaded.